The ticket count shown in the lobby, outside the ticket store, doesn't reliably reflect the player's actual balance. When a player earns a ticket by watching an ad, that display should update to "YOU HAVE 1 x" and not keep showing a stale count. Players rely on it to know what they can spend.

The ticket store test currently checks only the text inside the store ("text store tickets: YOU HAVE 0 x"), the watch-ad button and ad timer text, the server's ticket count, and the ticket log. Nothing checks the separate lobby label that reads through `Game.Text("tickets")`, so that label could show a stale count after the server credits an ad reward and the test would still pass. I want the lobby label kept in step with the balance when the reward lands. The fix probably means refreshing that label from the same place that handles the server's ticket update, not only when the store opens. I still need to look at where that label gets set.

In the test I assert the label reads "YOU HAVE 0 x" right after `OnlineLobby()`, before opening the store. After "click watch ad" I wait until it reads "YOU HAVE 1 x". I use `Until` there and not `Assert.Equal`, because the update is asynchronous and only follows the server-side `Tickets(pid) == 1`.